The binding tests get IdentityHashMap.Put backwards. They expect true when a new key is inserted and false when an existing key is replaced. Put returns false for a fresh insert and true for a replacement. The tests should match that behaviour. They should also confirm that parsing JSON into a bean fails with a clear error when a field has no setter and IgnoreNotMatch is not enabled.

Right now the IdentityHashMap check asserts that the first Put of BeanClass returns true and the second, which overwrites "bean" with "again", returns false. Put's boolean reports whether the key was already there and got replaced. So the first insert should give false and the overwrite true. The later Get assertion, which expects "again", already shows the overwrite takes effect, so only the two return-value assertions need flipping. I'm not changing the map itself, since the binding passes Java semantics straight through.

The ParseObject test only covers the lenient path, where an IExtraProcessor receives the unmatched "capital" and "population" keys. I also want to pin down the strict path. I'll parse a CountryBean from JSON containing "capital" while passing only Feature.AutoCloseSource.Mask, so IgnoreNotMatch is left off. That should throw JSONException. I'll assert the exact message, "setter not found, class com.widget.dorvelix.contact.CountryBean, property capital", so that any change in how the error surfaces through the binding gets noticed. "abbr" is in the input too, but it has a setter and should not trigger the error.